The standard journal receipt models and their report converters, including ToFinancialReport, live directly under Common_Journal.JournalModels.StandardJournal. They need to sit under a Combined grouping so the combined journal model tree is organized consistently. Code that references them must keep compiling.

ToFinancialReport is declared in the StandardJournal.Current.Receipt.General.ReceiptList2ReportConverter namespace. It imports the receipt General, NoSale registration, FinancialReport and Measures List/Single namespaces from that same StandardJournal tree. The whole receipt model family is moving under JournalModels.Combined.StandardJournal, and its sibling converters ToPLUReport and the department report converter move with it. A partial move would leave these imports pointing at namespaces that no longer exist. So I give this file the Combined prefix on both its namespace declaration and every using directive. The System import stays unchanged, and I leave the class body alone.

I could use global aliases or keep old namespace shims, but a plain rename keeps one canonical location. Elsewhere the rename surfaces ambiguities. ARegistrationReceipt, for example, needs an explicit ReceiptTypeEnum alias to JournalModels.General. Any remaining references to the old namespaces across the project still need a look. There is no behavior to test beyond a clean build, plus probably a check that XML serialization is unaffected by the namespace change.